The phase editor form in the traffic signal phases area is broken. It has no constructor of its own, so its designer-created controls are never set up. It also never signs up for analyzer result changes or idle-time updates, so it goes stale whenever conflict results change elsewhere. On top of that, the four "add phase" buttons (standard, filter arrow, indicative arrow, pedestrian) send their change notification using a flag name that does not resolve here. The form should build, start with its controls in place, stay in sync with the conflict analyzer while open, and tell listeners that phases changed.

Right now PhaseEditorForm declares its buttons, such as pedestrianButton, indicativeArrowButton and filterArrowButton, but never calls InitializeComponent, so those fields are never wired. Nothing subscribes to ConflictAnalyzer's results-changed notification or to the application's idle loop either. UpdateData and OnIdle exist as handlers but nothing ever calls them. Each phase-creating click handler ends by calling UpdateDataRoot with a FlagEventArgs built from ChangeFlags.Phases. ChangeFlags is nested inside FlagEventArgs in App.Events2, so the bare name is not in scope, and Phases is probably not the member name the rest of the code uses for a phase change.

I'll give the form a constructor that calls InitializeComponent first and then registers OnIdle through AddIdleHandler and UpdateData through ConflictAnalyzer.AddResultsChangedHandler. The order matters. If UpdateData ran before the controls exist, it would touch null fields, so the subscriptions come after initialization. I could subscribe in a Load handler instead, but the constructor keeps the form in line with PedCrossingForm, which registers its results-changed handler in the same way. The constructor comment says both handlers are removed again in FormClosing. I still need to check that FormClosing really removes them, and with matching handler delegates. The results-changed subscription goes through a static entry point on ConflictAnalyzer, so a missed removal would keep every closed editor alive and let it keep reacting to changes.

For the flag, a using alias for App.Events2.FlagEventArgs.ChangeFlags brings the nested enum into scope without qualifying it at every call. The four click handlers then pass ChangeFlags.Sixteen, which is probably the value the other listeners check for phase changes. I should look at how UpdateData and the other subscribers test that flag, so this editor's notification is actually recognized and not silently ignored.

A test should open the form and check that its buttons exist. It should then raise a results change on the analyzer and see UpdateData run. After closing the form, another results change should no longer reach it. For each of the four buttons, the test should check that a phase of the right type is created and selected, that an undo checkpoint is recorded carrying the new phase's letter, and that exactly one UpdateDataRoot notification goes out with the phase-change flag. It is also worth opening and closing the editor several times to confirm that handlers don't pile up.